From the in-game settings panel, the "change character" button should bring the player back to the character selection list, showing their characters. From there they should be able to create or pick another character and enter the game. "Change account" should return to the server/login screen, and signing in again should show the character list and let them re-enter the game. Today switching back to character selection does not work end to end.

When the game returns to character selection, UIMsgReceive handles BackStateFromGame.BACK_STATE_SELECTCHAR by resetting mBackState to BACK_STATE_NONE and calling CleanSelectCharData(). It stops there. The select-character data is cleared, but no connect message is sent, so the character list probably never gets refilled from the server. The fix is to dispatch MsgID_connectServer right after the cleanup, so the client reconnects and fetches the list again. I am keeping the cleanup and adding the request after it, rather than skipping the cleanup, so the list rebuilds from fresh data and stale entries do not linger. The BACK_STATE_CONNECTAGAIN case stays as it is.

The test should pin down the whole round trip in one session. Start from the settings panel and click ChangeRoleButton. Wait for the characterpanel to list "setter". Pick the second slot, type the name "other", and enter the game. Confirm DisplayMap.mTarget's name starts with "other". Then go back through the SheZhi button to ChangeAccountButton, wait for the "本地一区" login screen, and click mStartFunction. The list should now show "other", and entering should leave the characterpanel gone and mTarget set. This covers both a fresh character created after switching and a re-login that lists it.